In the installer's custom actions, several names no longer match what they hold. The SQL check's out parameter is called a "credential" but returns an account's SAM-compatible name. A boolean silent-install flag is named like a progress consumer. A property-key constant lacks the usual "Key" suffix. These names should describe their contents so the code reads correctly.

IsSqlCheckPassed hands back a value through an out parameter named databaseCredential. That value is not a credential. It comes from SqlHelper.TryGetSqlServerLoginForAccount, and when no server login is found it becomes SessionManager.ServiceAccount.GetSamCompatibleName(). The doc comment already says the SAM-compatible name is used in that case. The name invites confusion with the real credentials built just above by Credentials.CreateSqlAccessCredentials, so I rename it databaseAccountSamCompatibleName. Behaviour stays the same. Out parameters are positional, so callers that pass a local still compile, though any callers with their own "credential" locals probably deserve a look.

The same cleanup covers two nearby names. The result of GetSilentInstallationSafely is a bool, so installationProgressConsumer becomes isSilentInstallation. SqlAdditionalParameters joins the other session-property constants as SqlAdditionalParametersKey, and its single use in the property getter changes with it. These are pure renames, so the existing build and tests are the check. No new test is needed.